This gadget no longer compiles because its two calls to SolbeTec.TextEditor.TextRenderer.DrawText pass named arguments that DrawText no longer accepts. It should build again, and still draw the default placeholder text in DefaultTextColour and the normal text with a left-alignment override.

The render path has two DrawText calls. When renderData has no text lines, or the first line is empty, it draws DefaultText with left and centre alignment and passes the colour as text_col. In the else branch of an enclosing condition, it stores DrawText's return value in m_renderWidth and passes eFontAlign.Left as align_override. Those parameter names appear to have been renamed on the renderer's side, probably to _colour and _vAlign, so only the names at these call sites need to change. The positional arguments and the values passed stay the same.

I keep named arguments rather than switching to positional ones, because the optional parameters come after several others and the names make it clear which one is being set. It is odd to pass eFontAlign.Left under a name like _vAlign. I need to check that _vAlign really is the parameter that used to be align_override on this overload before I rely on it. Other callers of DrawText in other files probably need the same renames. The main proof is that the project compiles. A render check should confirm that the placeholder keeps its colour and that the text stays left-aligned.